The GST summary report has several problems. On machines whose short date format puts the month first, the default "from" date is not the 1st of last month. If filling a section fails, the processing dialog is left running. State names in the place-of-supply columns run together with no separator. Imported services are missing from the imports figures. Composite-dealer purchases ignore the chosen date range, so every period is included. The report needs to open on the right default period under any regional setting and return correct totals for the selected dates.

When no stored range exists, the form sets the default period by assigning dtpFrom.Text the string "01/" plus last month formatted as "MM/yyyy". The picker reads that text with the machine's short date format. Where the month comes first, "01/03/2024" means 3 January, not 1 March. The fix is to stop going through text. I take the year and month of DateTime.Now minus one month, build a DateTime for day 1, and assign it to Value. dtpTo is already set through Value, by subtracting the current day-of-month from TELRIBEX.mvpCurrDate. That part has no culture problem. Assigning Value does throw if the date is below MinDate, though, so I compare each default against its picker's MinDate and use MinDate when the default falls short. The stored-range branch stays as it is.

In the load path, FillGST31, FillGST32, FillGST4 and FillGST5 run in sequence, and then processing.StopThread, threadGenerate.Join and threadGenerate.Abort run. If any Fill throws, none of that cleanup happens, and the processing dialog's thread keeps going. I wrap the four calls in try and put the cleanup in finally. The exception still propagates, but the dialog is always closed and the thread joined. The Fill order has to stay the same, because each grid is positioned below the one filled before it. The IsAlive check after the block does not change.

In the section 3.2 style aggregation, UINPlaces, Unregistertdplaces and ComPlaces build up state names. A state is appended only if the accumulated string does not already contain it, case-insensitively. Nothing separates the names, so two states come out as one run-on word. I append a comma after each new state. That leaves a trailing comma on the last name, so I should look at where these strings end up in the grid to see whether it needs trimming. The Contains test is also a substring match, so a state whose name sits inside another already in the list would be skipped. That is a separate issue and I am not changing it here.

The imports query filters T.ItemType IN ('Product', 'Service'). The composite query later in the file uses 'Services', and the imports query's comment says sections (3) and (5) take only CountryID 101 so that a purchase is never counted twice. The singular 'Service' is probably why imported services drop out. I use 'Services' to match the other query. It is still worth checking the actual ItemType values in tblVouchT to confirm 'Services' is what gets stored.

The composite and nil-rated purchase query filters on InvoiceType, ItemType, GSTRegType, GSTIN length and Taxability, but never on InvoiceDate. Its totals therefore cover every purchase ever recorded. I add the same between clause the imports query uses: dtpFrom's date as yyyyMMdd, up to one second before the day after dtpTo's date, so the whole last day is included. The string concatenation matches the existing pattern. The values come from the pickers' dates, not free text.

For tests, I want to run the form under an en-US and an en-GB style culture with no stored range and check that dtpFrom is the 1st and dtpTo the last day of the previous month. A MinDate later than that default should be clamped to MinDate rather than throwing. A Fill that throws must still stop the dialog. Two distinct states should render as separate names. Imported Services rows should show up under imports. A composite purchase dated outside the selected range must be excluded from section 5, and one on the last selected day must still be included.